The authentication service still maps users and web user permissions to the old local repository entity types, while the repositories it calls are moving to the shared entity models. Creating, updating and deleting a web user or a web user permission through this service should hand the repositories the shared entity types they now work with. This matters because the service has to keep compiling and keep working against the shared models, so that every part of the authentication layer uses one set of entity definitions rather than two parallel copies.

Right now CreateUserAsync, UpdateUserAsync and DeleteUserAsync map a WebUserModel to Models.WebUser. The three permission methods map a WebUserPermissionModel to Models.WebUserPermission. Because the service sits in mellevan.web.shared.repository.Services, the partial name Models resolves to the local mellevan.web.shared.repository.Models namespace. The repositories are switching their imports to mellevan.shared.repositories.models, so the WebUsers and WebUserPermissions repositories on _authenticationRepositoryManager probably expect the shared types now. Passing them the old local type would not compile, or would sit beside a second, stale entity definition. I still need to check the repository interfaces to confirm this.

I'm adding a using for mellevan.shared.repositories.models and mapping to plain WebUser and WebUserPermission. I could fully qualify each name instead, but that is noisy, and the repositories already use the using-directive style. The file doesn't import the old Models namespace, so the short names shouldn't become ambiguous. I should still confirm that nothing else named WebUser or WebUserPermission is in scope. The parts of this service I'm not editing, the reads between these methods, may also reference Models.*, so I need to look at them too.

The larger risk shows up at runtime. AutoMapper needs maps from WebUserModel to the shared WebUser and from WebUserPermissionModel to the shared WebUserPermission. If the profiles still target the old types, Map will throw rather than fail the build. DeleteUserAsync and DeleteWebUserPermissionAsync work from a mapped entity, so the key property must still come through the new mapping. A test should assert that the mapper configuration is valid for both shared types. It should also check that each create, update and delete call reaches the repository with the shared entity, with its key populated.